The process diagram's add-element and edit-element dialogs still rely on a separate form-mode type that the rest of the program no longer shares with the common form base. The diagram should open the element dialog using the program's common window-kind values, so both paths still build and save correctly.

ProcesFRM opens ElementFRM with Forma.Nowa when adding a box and with Forma.Edycja when editing the selected ProcesyPozycje. Forma probably comes in through the static import of Sekretariat.Base.DataBase.Schemat in ElementFRM. ElementFRM keeps that value and uses it in the save handler to choose a path. The new branch hands the Guid to the diagram and then calls MakeTable. The edit branch writes into the tracked entity and then refreshes the diagram. The shared form base now sits next to an enum of window kinds with the values lista, nowa, edycja and pozostale. Using that enum removes the parallel type and the static import. I use it in place of Forma rather than mapping one type to the other at the call site.

ElementFRM's field, its constructor parameter and both comparisons switch to the new type. The two calls in ProcesFRM switch to nowa and edycja. The dialog tests forma with two separate ifs, so any other value would close no path. ProcesFRM must therefore never pass lista or pozostale. Any other callers of Forma, or of the Schemat import, still need a look. A test should check that adding a box reaches MakeTable once. It should also check that editing a selected box updates that same entity rather than inserting a new one.